Some tests switch the current thread's culture to fr-FR and only restore it after their assertions. When an assertion fails, the thread keeps the French culture, and later tests on that thread can then fail in confusing ways. The original culture should be restored even when a test fails.

In the Excel stock export test, the test saves `Before`, sets `CurrentCulture` to fr-FR, and then runs its assertions. These check the return values of `ExportStock`, call `UseSeparatorComa`, and look for "003,50" in `U.Shown[0]`. The culture is restored only after the `using (Ui U ...)` block. If any assertion throws, that restore never runs, so fr-FR leaks into whatever runs next on the thread. To fix it I wrap the body in try/finally and reset the culture to `Before` in the finally block. That stays inside the `using` block, so the culture is back before `Ui` is disposed.

The tools test has the same pattern around `GetFirstDayOfWeek`. There I keep it simpler. I capture the result into a local, restore the culture right away, and then assert. That works because only the call itself needs fr-FR. The Excel test needs the culture across several calls, so try/finally is the better fit there. Other tests that change the culture probably need the same look.